In the snake (Abajo) effect, the column wrap check that runs after a draw uses a different bound than the check that runs before the draw. When X_Snake lands exactly on the matrix width, one path starts a new pass and the other does not. The result is an extra out-of-range column step or a missed wrap. Both checks should wrap at the same point.

Right now there are two copies of the snake column-advance logic in this method. After X_Snake is increased by snakeox, the wrap test here is X_Snake > GetMatrixWidth(lyr). The pre-draw copy, per the existing comments, uses GetMatrixWidth(lyr) - 1. Valid columns probably run from 0 to width - 1. So when X_Snake equals the width exactly, this copy does not reset Y_Snake to the matrix height or X_Snake to 0, and the snake walks one column past the edge. The second copy, in the branch that sets Flag_Direccion to false, has the same off-by-one.

I am changing both comparisons to width - 1 so they agree with the pre-draw test. I am not changing the pre-draw side to the full width, because that would allow an index equal to the width. A sibling file has the same pair of checks against EfectosGraficosAj.GetMatrixWidth and needs the identical change. The comments describing the mismatch also need updating. A test should step X_Snake to exactly the width and to width - 1, and check that the wrap (Y_Snake reset, X_Snake set to 0) happens only when X_Snake exceeds width - 1.